Pathfinding has two faults. When the target sits in the same cell as the entity, the search returns early and leaves the entity's water-avoidance setting changed. In the body-cell check, the top row of the body's cells is wrongly treated as having more body above it. Both should behave correctly.

The path search saves the current avoidWater value into savedAvoidWater before it starts. It then probably changes avoidWater for the duration of the search and restores it at the normal exit. The early exit, taken when start.Equals(end), returns null without restoring it. Any later search by that entity then runs with the wrong water preference. The cleanest fix is to restore this.avoidWater on that early path as well. That fits what the normal exit probably does, and I should check whether any other early returns also skip the restore.

In the per-cell loop over the entity's body, by runs from y up to y + entitySize.Y - 1. Because of that range, the test by < y + entitySize.Y is always true, so every row, including the topmost, gets BlockFaceFlag.Top. That flag should mean another body cell lies above, which mirrors how Bottom appears to be handled. The bound needs to be y + entitySize.Y - 1. A test should pin down the flags for a one-cell-tall body, where no row gets Top, and for a two-cell-tall body, where only the lower row does. A second test should check that avoidWater is unchanged after a search whose start and end are the same cell.